The Swipe helper in the play tests builds two near-identical lists of finger coordinates, one for the touch-down positions and one for the moved positions, that differ only in how far back along the direction they start. The duplication makes the helper harder to read and tweak. The goal is one coordinate recipe, with the simulated touches unchanged.

Right now Swipe computes an `across` vector, then builds `points` as an array of fingers positions at 200 back from (300,300) along `direction`, and `moved` as a lazy sequence at 150 back. Both space fingers 100 apart along `across` and format each as "x,y". The staggered loop takes prefixes of `points` for the partial touches. Then it sends the full touch, the moved touch, and a release, with "wait 0.02" between them. The two expressions repeat the same Range/Select/format chain with only the offset changed.

I'll replace both with a local function taking a finger count and a back distance and returning the space-joined string. That also covers the staggered prefixes: `Points(down, 200)` gives the same coordinates as `points.Take(down)`, because finger i's position depends only on i. A local function fits better than keeping an array plus a second sequence, since the count varies per call. The Game.Do command strings have to come out byte-for-byte the same, so the existing swipe tests should pass unchanged. No new test is needed.